Code around the horse-racing game refers to race-state, result-type and round-bet-type constants by names that the horse enums in this file do not define, such as the betting, starting, racing and end states and the first/second/third round bet types. That code cannot resolve them. Those names should work as members of the existing enums and map to the values the enums already use, so nothing changes on the wire.

Right now the horse state enum has only its Horse-prefixed members, with HorseStateStartPour at 1 and HorseStateFinish at 2. The result enum ends at ResultLose 2 and ResultWait 3, and the bet enum has PlaceBet 2 and ShowBet 3. Callers use other names for the same states, like HS_BETTING, _HS_STARTING, HS_RACING, _HS_END, the _RESULT_TYPE_* trio and the _ROUND_BET_TYPE_* trio, and none of these exist yet. I could rename the existing members or rewrite the callers, but that would touch much more code, and the other enum files in this project get the same treatment. So I will add the missing names as aliases. Betting and starting take 1, racing and end take 2, and single/double/treble and first/second/third take 1 to 3. Each one gets a ProtoEnum attribute with a matching Name and Value.

C# allows several members with the same value, and the wire format only carries the number, so existing messages stay compatible. One catch is that when a value has more than one name, ToString or reverse lookup may return any of them. Anything that compares enum names as strings or shows them in logs needs a look. I should also check that protobuf-net accepts duplicate values when it builds the model. A test should round-trip each alias and confirm it comes back equal to the original member.